When a chart is added to a dashboard, the database ID and selection ID are taken from the request body. They should come from the route, so the saved chart matches the database and selection the call was actually made against, not whatever the client put in the payload.

Right now the add-to-dashboard action passes request.DatabaseId to AddToDashboardAsync and sets lSelectionID from request.SelectionId on the entity it builds. The route for this action probably already carries databaseId and selectionId. A body that leaves these out, or disagrees with the URL, then stores a chart under a different database or selection than the one the URL names. The route is the authoritative context, so I read both values from RouteData.Values and convert them with Convert.ToInt32. The title, chart settings and dashboard ID still come from the body.

I need to confirm the route template for this action really defines databaseId and selectionId under exactly those key names. If a key is missing, Convert.ToInt32 on a null value quietly gives 0 and does not throw. The DatabaseId and SelectionId properties on the request model may be left unused, and other callers of the model still need checking. A test should send a body whose IDs differ from the route and check that the stored chart uses the route values.